The quest system tracks open and closed quests, but the player has no way to see them. Pressing the quest button leads nowhere useful, because nothing draws a journal. We need an in-game quest log. It should list the player's open quests, or the closed ones, with a toggle between the two lists. The selected quest should be shown with its title, description and rewards, and story quests, side quests and completed quests should look different. When a quest pops up on its own, for example when it is offered, the player needs a way to accept and dismiss it. Without this the quest features added elsewhere are invisible.

Quest_Manager already holds the quest data and its GUI state. There is a guiActive flag, the per-mode lists guiQuestList and selectedQuest indexed by eQuestList, a journalMode, a popUpQuest flag, and a whole set of rects and textures. But no OnGUI draws any of it. Input_Control now calls EnableGUI when "QuestButton" is pressed, and saves and level loading now carry quests. So the missing piece is the drawing itself. The test checks that text such as "Closed Quests", a quest title, its description and a loot type texture actually appear on screen.

I'll write an OnGUI that does nothing unless guiActive is set. It uses guiSkinIblis and draws the journal window and a header that reads "Open Quests" or "Closed Quests" depending on journalMode. The toggle button flips journalMode and swaps texButtonJournalMode to the texture for the other mode. It also sets the new mode's selection to the last entry, Count - 1, so the newest quest is focused. For an empty list that gives -1, so every later use of the index needs a bounds check.

The list on the left is a scrolling window of rectQuestListLine.Length lines, and the selected quest always sits at line 3. Line i shows list entry selected + i - 3, and I skip any index below 0 or at or beyond list.Count, so the list fades out at the ends rather than throwing. Lines other than 3 take their tint from lineColor[i], and line 3 is drawn in white. I reset GUI.color to white afterwards so the right-hand panel isn't tinted. A small helper, QuestIcon, picks the icon. Closed mode always uses the closed textures. Otherwise isStoryQuest chooses between story and side textures, each with a selected variant. Keeping that choice in one place stops the list and the title icon from drifting apart.

The right panel only draws when selected is inside the list. It shows "Quest" or "Quest completed" as the header, the icon and title, and the description over its own background texture. Font sizes scale with boxSide and the editFontSize fields, applied to customStyles[1] and [3]. Rewards appear only when showRewards is set. The reward lines walk reward.type, guarding against a null list and stopping at rectRewardListLine.Length so extra rewards cannot index past the rects. A loot item is drawn only when itemType isn't none, as a quality slot with the type texture layered on top.

I considered a separate popup window for offered quests. Instead I reuse the journal, and when popUpQuest is set I add an accept button. Pressing it closes the questLog GUI mode through gameControl.setGUI and plays the windowClose sound. That keeps a single layout to maintain. I still need to check that setGUI with false clears guiActive and popUpQuest.

A test should cover the header text for each mode and the selected quest's title and description. It should check that the reward loot texture is drawn once a quest is closed, and that the toggle lands on the last quest. It should also make sure an empty list draws without errors.